The `btp_IsAssignable` interop check for `DOMTokenList` has no exception handling, unlike the other `btp_` entry points. An exception from handle conversion escapes straight to the native caller and is never reported. It should fail cleanly with an error code and report what went wrong.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is an `Aspose.Html.Collections.DOMTokenList`, otherwise 0. Nothing guards that call, which is probably what throws on a null or bad handle. Any exception crosses the interop boundary unhandled, and `ExchangeHost` never hears about it. The doc comment even says so. I'll wrap the body to match the pattern the sibling `btp_` methods already use: a `PyInterruptContextException` returns -1 silently, and any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll drop the stale comment.

This keeps the 1/0 results for valid handles unchanged and adds -1 as the failure signal. Callers probably need a check that they treat -1 as an error, not as "assignable". The same gap exists in the other generated collection and DOM wrappers (`NodeList`, `HTMLCollection`, `NamedNodeMap`, `Text`, and others), so they get the same treatment. A test should pin down three cases: a valid `DOMTokenList` handle returns 1, an unrelated object returns 0, and a null handle returns -1 and reports the exception.